The typing restriction on EditTextButton (letters only, digits only, or anything) is wired up as an event handler inside the constructor, mixed in with the button and editing logic. It should sit in its own part of the control and keep behaving exactly the same.

Today the constructor of EditTextButton subscribes a lambda to its own KeyPress event. The lambda ignores control characters. It sets e.Handled when TipValidation is OnlyLetters and the character is neither a letter nor whitespace, and when TipValidation is OnlyNumbers and the character is not a digit. A control listening to its own event works, but it is easy to miss. It also forces the main file to import Obberel.DI.Validations just for this one property. I'd rather make the class partial and move TipValidation and the filtering into a separate part. There I override OnKeyPress, mark the key handled first, and then call base.OnKeyPress. That way the KeyPress event still fires, and outside subscribers probably already see Handled set for rejected keys.

The main file then loses the constructor entirely and drops the Validations import. The rules themselves stay the same. Backspace and other control characters always pass. Spaces are allowed under OnlyLetters. OnlyNumbers still rejects a minus sign or decimal separator. A test should check all of these, plus one thing: an external KeyPress handler still gets called, and it sees Handled set to true for a rejected character.